Copying a document's associated file never checks whether the user has rights on that document. Each copy path is meant to check the owning document's rights first. In practice, though, any user who can reach an associated file gets a copy, even when they have no access to the document it belongs to.

The wanted behaviour: the copy is refused and no file is written when the user lacks the right on the document. An authorised user, such as ADMIN, still gets the file.

Three copy paths in this class share the same gate. Two of them run the gate only when iCheckRight == 1. The third overload has no flag and is supposed to always check READ_WRITE before copying to the caller-supplied path. All three decide whether the link points to a document by comparing the trimmed LINK_OBJECT_TYPE to the string "DOC". The comments there say the query ISNULLs that column to 0, so the value is numeric and reads as "0" when missing. That means the comparison can probably never be true. The CSecurity branch is skipped every time, and the file is copied without any rights check.

I could change the query to emit "DOC" instead. But the column is numeric, and other code probably reads that type as a number, so I'll leave the query alone and match on "0" at all three places. I'll keep the ToString().Trim() comparison rather than parsing to an int, because a missing type already arrives as "0" and the string form needs no new error handling. One consequence is deliberate: a null type is ISNULL'd to 0, so it now counts as a document and gets checked. Any other link type is still copied without a rights check, which is the existing contract. In the first two overloads I'll also reword the comments that describe the "DOC" match. The lazily cached oCsecurity field in the other two paths stays as it is.

The test should use an associated file whose document is guarded. Copy_Associated should return -1 for an unprivileged login, and the output file should not exist afterwards. After switching LoginName to "ADMIN", the same call should succeed and the file should contain the expected text. This confirms the check really runs and doesn't block legitimate copies.